The report form, along with several other forms and helpers in the IxreRen project, is full of casts that do nothing: null cast to IContainer or string, values cast to object or Control when passed where those types are already accepted, an array cast to IEnumerable<ReportParameter>, and similar casts elsewhere. They make the code harder to read and review, and they hide the places where a conversion actually matters. I want this noise cleaned out of the report form and the related files. Behaviour must stay exactly the same: same report data sources, same parameters, same layout.

The report form sets up its ReportViewer in InitializeComponent and passes a ReportParameter array to LocalReport.SetParameters. Several assignments carry an explicit cast. The components field is initialised to (IContainer)null and later set to (IContainer)new Container(). The binding sources are cast to object before going into ReportDataSource.Value. BearerToken is set to (string)null. reportViewer1 is cast to Control before Controls.Add. The var array is cast to IEnumerable<ReportParameter>. Each of these is an implicit conversion the compiler already does: an upcast to a base type or interface, or null to a reference type. So the casts add nothing.

The one I check most closely is SetParameters. If it has several overloads, dropping the cast could change which one is picked. A ReportParameter array converts implicitly to IEnumerable<ReportParameter>, and that is probably the overload that applies. Even if there were a single-ReportParameter overload, an array would not match it, so the call should resolve to the same method. BearerToken = null is fine as long as the property is a reference type. The (string)null cast suggests it is a string, and a nullable type would take null as well. The other removals are plain upcasts or null to a reference type, so they cannot change which overload is chosen.

The same cleanup applies in the companion files, and there some edits are more than cosmetic, so I check them one at a time. IndexOf('.'.ToString()) becomes IndexOf('.'). The char overload does an ordinal search, while the string overload is culture-sensitive. For a literal dot in a numeric textbox the result is the same. Convert.ToInt32(buffer[n].ToString()) and Convert.ToByte(buffer[n]) collapse to the byte itself, which widens implicitly. The duration helper replaces int.Parse(Math.Truncate((decimal)…).ToString()) with (int) casts. That matches the old result even when sec is negative, because truncation and integer division both round toward zero. Its type still needs a look. The / (double)10 forms become / 10d, which keeps floating-point division.

I only remove casts. I leave the designer-generated structure alone, because regenerating or reorganising it would make review harder. A test should pin down that the report still loads both data sources under the names "DataSet1" and "DataSet2" and that all parameters arrive. It should also check that the time formatter gives the same day/hour/minute/second string at a boundary such as 86400, and that the decimal-point key filter still rejects a second '.'.